The color definition form still carries names that say nothing about their purpose. The constructor parameter for the robot being edited has a meaningless name, and the name text box's change handler is still called textBox1_TextChanged even though the control is textBox_Name. Anyone reading or debugging the form has to work out what these refer to. The names should describe what they are. Behaviour must stay exactly the same.

The ColorDefinationForm constructor takes the DIY_WheelWithArm_RobotEntity it edits under the unclear name ixdebex and stores it in rob. The TextChanged event of textBox_Name is wired to textBox1_TextChanged, a default designer-style name that no longer matches the control. I'm renaming the parameter to robot and the handler to textBox_Name_TextChanged so the handler name follows the control it serves. Renaming the control instead is not worth it: textBox_Name already reads well, and it is the handler that is out of step. The handler body stays exactly as it is.

The handler is subscribed in InitializeComponent, so that subscription has to point at the new method name or the build breaks. The comment in the list-selection handler also names the method: setting textBox_Name.Text fires it, and it writes the name back into curColor. That comment needs the new name too, or it will point at a method that no longer exists. The parameter rename stays inside the constructor. I should still search the project for any other reference to textBox1_TextChanged, for example a designer file or reflection-based wiring, before calling this done. The fix is a pure rename, so there is no new logic to test. The build must succeed, and a quick manual check should confirm that editing the name still updates curColor and its list entry.